The variant option configuration creator only accepts the concrete migration service from the workers service. That ties it to one implementation and makes it hard to run or test against another. It should depend on the migration service abstraction instead.

Today VariantOptionConfigurationCreator's constructor takes a concrete MigrationService from the WorkersService namespace. It passes it to VariantOptionUpdaterBase along with the ICompanyStandard. Because of that concrete dependency, this updater can only be built with the workers-service class. That rules out a unit-of-work-scoped implementation backed by the product configurator, or a fake in tests. An IMigrationService interface now exists; it extends IVariantOptionUpdaterMigrationService, which extends IVariantOptionMigrationService. I change the constructor parameter to IMigrationService and drop the WorkersService using, which should be unused after that.

The base class constructor must accept the interface as well, or the call to base will not compile. I still need to check that, and the other updaters deriving from VariantOptionUpdaterBase probably need the same change. I also need to check how the DI registration or the factories supply the service. A test should build the creator with a mock IMigrationService and confirm that its configuration calls go through the interface.